On the world map, a node with three child rooms draws its connecting lines wrongly. The third child gets no line at all, and the middle line never appears, so the right-hand line ends at the middle child. Every child of a three-way branch should get its own line: the middle line to the second child and the right line to the last child. Each line should be coloured by the room it leads to.

Right now the right-hand line is driven by a fixed index `i = 1`. The end colour for `_rightRenderer` is read from `_childNodes[1]`. `_middleRenderer` is never set up in this path. The old comment admits the limitation. With two children, index 1 is both the second and the last child, so it looks fine. With three, the last child is ignored and the right line lands on the middle child. The fix is to point `i` at `_childNodes.Length - 1`. The right line then always targets the last child, and its end colour uses `_childNodes[i]` rather than a hard-coded 1. For more than two children, I also need to activate `_middleRenderer` and draw it from `startPos` to child 1's position plus `lineOffset`.

The middle line's colouring should follow the same rules as the right line. It gets the act's unavailable colour by default. When the room is NEXT or PREVIOUS and the map isn't in preview, it starts with this room's type colour and ends with child 1's type colour at `_endColorAlpha`. I should check that `_middleRenderer` is deactivated somewhere for nodes with fewer than three children, because a reused node could otherwise keep a stale middle line. A test should cover both cases. Two children should keep the right line on child 1. Three children should give the middle line to child 1 and the right line to child 2, each with the matching end colour.